When the player enters the game, the client takes only money from the player's base record. The emperor quest state is dropped: the emperor level, emperor times, current emperor quest id and refresh times. So the emperor quest UI starts out empty or stale until something else sets it. The client should show the real emperor quest state from the moment of login.

Right now, when playerBase is non-null, the code sets the MONEY property from Proto.PlayerBase.get_money and then reads the position (X, Z and dest_x). Nothing else from the base record goes into the property table. The server already sends the emperor fields on the same record, so the fix is to read them here with the same SetProperty pattern. The getters are get_emperor_level, get_emperor_times_, get_emperor_quest and get_emperor_refresh_times. They map to CUR_EMPEROR_LEVEL_, CUR_EMPEROR_TIMES, CUR_EMPEROR_QUEST_ID and CUR_REFRESH_EMPEROR_QUEST_TIMES. The trailing underscores in some of these names are unclear, but I have to use the names as they stand. I could fetch these values through a separate request instead, but that adds a round trip and leaves a window where the state is wrong.

The values only change on login this way. Later server-side changes need the new SyncEvent Property case, which calls role.SyncProperty. I still need to check that SyncProperty accepts these property types. A test should enter the game and assert that all four properties match what the server holds.